The high-score save and load code still calls the UnityUltilities static helpers for Base64 conversion. The rest of the game already uses extension-method style for this. The high-score code should read the same way, with no change to what is written to or read from PlayerPrefs.

Right now the high-score save builds one JSON string from listHighScoreData, with all three tables saved together under KeyPlayerPrefs. It encodes that string with UnityUltilities.ToBase64. The load path decodes storedJson with UnityUltilities.FromBase64 and then uses JsonUtility.FromJson to rebuild ListUserData. Elsewhere the controller already stores "storeData" with JsonUtility.ToJson(...).ToBase64(), and it is switching its remaining call sites to that form. This file is the odd one out. I'll call ToBase64 and FromBase64 as extension methods on the string.

This has to be a pure call-style swap. Existing saves must still decode, so the extension methods must produce the same encoding as the old static helpers. I should confirm that before relying on it, since I'm inferring it. A good test round-trips a ListUserData through save and load. It should also decode a value that the previous helper wrote. Logging and the branch for an empty stored value stay the same.